When several files are added and exactly one of them is accepted, the status note names the first file given, not the one actually added. If the first file was declined, the message is wrong. The note should name the single file that really went in.

AddFilesAsync loops over the given paths and awaits Do on each Asked.Put request, counting the ones that succeed in added. Afterwards it sets Note to "Added " plus the file name of from[0] whenever added is 1. That choice is only right when the first file was the accepted one. With three files where only the third gets through, the note names the first file, which was never added. The cause is that the loop counts successes but does not keep track of which file succeeded.

The simplest fix is to remember the path inside the loop whenever a put succeeds, next to added++, and use that path for the single-file message. The variable starts as an empty string. It is only read when added is 1, and by then it holds exactly the one accepted path. The plural "Added {added} files" branch stays as it is, including the zero case. A test should pass several files, refuse all but a later one, and check that Note names that later file.